When a SnapManager SQL backup job copies its log backups to a share (for example `-cpylgbkshare COPYLOG_TOSHARE`), migrating it drops that setting. The resulting policy should keep copy-log-to-share turned on, covering all databases, so migrated jobs behave as they did before.

Today, the token parser has a branch for `cpylgbkshare` / `CopyLogBackupToShare` with an empty body. It matches whether or not the token carries a value, so the token is consumed and discarded. A job that names `COPYLOG_TOSHARE` ends up with no copy-to-share setting, and `CopyLogToShare` in the resulting `SmSqlPolicy` is never set.

Rather than fill that empty branch, which belongs to the `cgBackupRequesFromJob` parsing, I'll narrow it so it only swallows the bare flag, when `szValue == null`. A valued token then falls through to the handling that builds the policy. I still need to confirm that this handling maps `COPYLOG_TOSHARE` to `CopyLogToShare` with `SmSqlCopyToShareType.AllDbs`. A bare flag stays ignored, as before.

The test should tokenize such a command with `GetCommandTokenValueForBackupCommands`. It then calls the non-public `GetPoliciesFromJob` via reflection with "SQLBACKUP" and asserts that the first app policy has `CopyLogToShare` true and type `AllDbs`.